In the summoning behaviours, the freshly instantiated summon sits in a local called `obj`. That generic name makes the spawning code harder to read, especially where the summon is registered with a death sentinel and tracked by location. The local should have a name that says what it holds, and the same name should be used in the sibling summoning behaviour. Behaviour must not change.

Right now the spawn routine instantiates `summoned` at `location.position` and stores the result in `obj`. It then attaches a `DeathSentinel` whose `monitor` is this behaviour, records the summon in `active` against its location, parents it to `location.transform` when `attachToTarget` is set, and schedules `Destroy` when `lifespan` is positive. With that many uses, `obj` hides the fact that this is the summon whose death frees a location. I'll rename it `newSummon`, which reads more clearly next to `summoned` (the prefab) and `active` (the map). A rename touches nothing else, while extracting helpers would be more churn than readability needs.

The other summoning behaviour has the same `obj` pattern (instantiate, parent to `target`, timed destroy), so I'm renaming it there too for consistency. The local is method-scoped, so nothing outside these methods should need to change. No new test is needed. Existing checks that a summon spawns, registers in `active`, parents correctly and is destroyed after `lifespan` should still pass unchanged.